When a connection file lists a directive more than once, such as several `remote` lines for failover servers, loading and saving it through the admin tool keeps only the first occurrence. Every repeated directive should survive a round trip so that saving never drops backup servers.

Right now, when `Configuration` parses a file, it adds a key only if `entries[key]` is still null. So the first value wins and later repeats are discarded. The save loop then writes a single `entries[key]` per key. The existing read/save/rename test encodes this: its fixture has `dev null` followed by `dev tun`, and it expects only `dev null` in the saved file. Once parsing keeps every value and saving writes each one from `GetValues`, that expectation becomes wrong. I am dropping the duplicate `dev` line from the fixture because a file with two `dev` lines is not a case worth asserting on.

In its place I am adding a second `remote backup.example.org 1194` line after `nobind`, which is the realistic repeated directive. Values are stored per key, so the saved file groups them: the backup line comes right after the first `remote` line, ahead of `port` and `persist-key`. The assertion should pin down that ordering. It should also confirm that the backup line is still there after the test's edits through the indexer. Those edits may touch `remote`, so this checks that the setter changes only the first value and leaves the others in place.